The action loop in Actor is wordier than it needs to be. StopAllActions and Update copy lists and remove finished actions by hand. I want both shorter and easier to read, in line with the terser style elsewhere, while stepping still survives callbacks that change the action list.

Today StopAllActions copies Actions, clears the list, then stops only the running actions in the copy. Update returns early when the list is empty, steps a copy of the list with a cached dt, and removes each action as soon as it is no longer running. I want to step over Actions.ToArray(), which is the one thing that protects against callbacks attaching, stopping or destroying mid-step. Finished actions then go in a single RemoveAll at the end, and I read Time.deltaTime directly, since it is the same for the whole frame. The early return goes, because an empty array costs nothing.

Some behaviour changes. StopAllActions will call Stop on every action, not just the running ones, so I need to check that Stop is harmless on an action that has already finished. It will also iterate Actions itself and clear only afterwards, so a Stop callback that touches the actor's list during that loop still needs a look. The end-of-frame RemoveAll also drops actions attached during the step if they are not yet running. Making Update private means I should check that no subclass relies on calling or hiding it. Tests should pin down three things. A finished action leaves the list in the same frame. A callback that attaches a new action during Update does not throw. StopAllActions leaves the list empty.